The CPS test fixture creates ChildFrame windows, but no workbench is registered while it runs. Window setup now makes each window's title unique among the workbench's windows (019's association), so these tests need a real workbench present. That workbench should be torn down cleanly afterwards so no state leaks into other fixtures.

Today the fixture setup only calls PackHelper.Init, and NewWindow builds a document with FileNewUtility.CreateDocument, then creates a ChildFrame and calls Initialize(doc, false). Window initialisation probably looks at WorkbenchSingleton.Workbench to keep titles unique across open windows. With no workbench set, that path likely fails. I'll create one frmDefaultWorkbench per fixture in TestFixtureSetUp rather than one per window, since a workbench is heavy and one shared instance is enough for title checks. I set WorkbenchSingleton.Workbench inside NewWindow instead of only in setup. Another fixture may clear or replace the singleton between tests, and this way each window is built against ours.

Teardown clears the singleton first and then disposes the workbench, so nothing else is left holding a disposed form. In the other file, the output-view loop now catches any exception rather than only CCustomException, and logs the view's type name. A pane of a window the workbench isn't showing may throw while following the selection, and that must not stop the selection itself. The tests should check that windows created through NewWindow initialise cleanly with the workbench present.